In the camera setup code, the variable that holds the aspect-ratio cutoff is named `screenWidth`. It actually holds a ratio threshold of 2/3 or 1.5, not a width. That misleads anyone reading the scaling decision. Rename it to say what it is, with no change in behaviour.

The start-up code sets a local to 2f/3f and switches it to 1.5f when Screen.width exceeds Screen.height. It then fetches the tk2dCamera component and compares camera.pixelWidth / camera.pixelHeight against that local. If the ratio is at or above the value, resolutionOverride[0] gets FitHeight; otherwise it gets FitWidth. The existing comment already calls the value a threshold. The name `screenWidth` contradicts that comment, and sitting next to real width values like Screen.width and pixelWidth, it makes the comparison read as a ratio checked against a width.

I'm renaming the local to `aspectThreshold` in its declaration, the landscape reassignment, and the comparison. That is a straight rename. An alternative would be to hoist the two values into named constants, but that means more churn for a purely clarifying edit. The local is scoped to this method, so nothing outside it needs updating. Behaviour stays identical, including the >= boundary, so existing expectations about which screens get FitHeight or FitWidth still hold.